Several view model and view code files under the user interface project still carry using directives for namespaces they no longer reference. Examples are CalculationRule view models, Events, the Utility.Common transaction and selection helpers, DataManager, RuleEditor, ViewServices, HelperOfRevit, SystemSet and Loader. This clutter hides what each file really depends on, adds noise to IDE analysis, and makes it harder to see which assemblies the UI layer could drop. The wanted result is that only the namespaces each file actually uses remain, and behaviour stays exactly the same.

The import block of this file pulls in a long list of namespaces: Core.DB.Interface and Settings, Core.Utilities and its Extensions, the CalculationRule view models and their Extensions, UI.Events, ProjectWizard.Extension, four Utility.Common namespaces (including Selection and Transaction.Core), RvtWrapper.Core.Geometry, Common.UIServices and Utility.DataManager. I believe none of these are used by the code below the region, probably left over from earlier refactorings. The same kind of leftovers sit in other files: RuleEditor and ViewServices imports in a CheckComponent view model, CommonCommands in a calculation-rule model, HelperOfRevit and SystemSet in a view, and Loader next to the calculate-engine imports.

The straightforward approach is to delete only the unused directives. I am not reorganising or sorting the rest, because that would widen the change for no gain. Aliases such as Exception, Res and Application stay as they are, since they resolve name clashes the file relies on. The risk is an extension method. Dropping Core.Utilities.Extensions or the CalculationRule ViewModels.Extensions namespace could silently remove an extension call site, and that shows up only as a compile error, not as different behaviour. The other risk is that a simple type name ends up bound to a different namespace. I will check both cases in the build.

No runtime behaviour should change, so the real test is that the solution compiles cleanly without new warnings. It is also worth confirming that the affected view models and views still load. Later it is worth a look whether project references such as Loader or SystemBase are still needed elsewhere before anyone considers removing them.